Traffic cars sometimes pick a lane change and then never finish it, and the random lane pick can land one past the end of the lane positions. Traffic should change lanes reliably and always choose one of the four lanes.

The traffic block only runs while `gameObject.name == "traffic" && MoveCompteur < 10`. When the roll picks a lane change, it sets `MoveCompteur = 2000`, which shuts the whole block on the next frame. Anything later in that block is probably what steers the car toward `MoveGoal` and resets the counter. If so, it never runs once a change starts, so the car stays stuck in that state. I'll test only the name in the outer condition and move the `< 10` check onto the countdown. That way 2000 still pauses the timer, and the `< 1` check stays false while it does, but the rest of the block keeps running. I still need to read that later code to confirm it ends the move.

The lane index comes from `Mathf.Floor(Random.value * 16 / 4)`. `Random.value` can return 1.0, which gives 4, past the last index. `Random.Range(0, 4)` with integer bounds excludes 4 and matches the comment's 0 to 3. Other scripts scale `Random.value` the same way for array indexes, so they should get the same fix. A test should check two things: a traffic car with `MoveCompteur` at 2000 still enters the block, and `posMove` stays within 0 to 3.